The two test helpers that save sample users to a directory as XML and load them back use cryptic local names: `u` for the list and `us` for a single user. That makes the loops harder to read and easy to mix up. Give these locals descriptive names so each helper reads clearly, without changing what gets written to disk or read back.

The save helper asks `FactoriesTesterCondor.GenerateExampleUsers()` for a list. For each user it builds a file name from `Utils.mkValidFileName` of the user's `Name`, with an ".xml" extension, and writes the user with `Utils.XmlWrite` under the "User" element name. The load helper lists the "*.xml" files, reads each one with `XmlUtils.XmlRead<User>`, and collects them into a list. It returns that list, or null if `filesXml` is null. In both helpers the list is `u` and the loop element is `us`, and the two names are one letter apart. I'll rename them to `users` and `user` throughout.

This is purely a readability change, so I won't touch anything else. The file-name collision and the lack of skipping on read failure are already noted in the comments, and they stay as they are. Because the variables are local to each method, nothing outside needs updating. I should still check that neither method already has a `user` or `users` parameter or local that the new names would clash with. No new test is needed; the existing round-trip tests should pass unchanged.